In this calibration wizard, changing the port selection rebuilds the thru and line sections, but the view can keep showing the old line section. The thru and line sections are also meant to appear without titles. Both sections should refresh and stay untitled after every port change.

The port-change handler assigns fresh results from CreateThruSection and CreateLineSection, and then nothing tells the view that LineSection changed. ThruSection probably notifies through its setter and LineSection probably does not, which would explain why only the line records go stale. The sibling wizards have the same problem with IsolationSection. I prefer raising RaisePropertyChanged(nameof(LineSection)) right after the rebuild over turning the property into a full notifying property. That keeps the fix next to the one place the section is replaced, and it matches what I am doing for IsolationSection in the other wizards.

In both factory methods, HasTitle = false is set before SectionTitle is assigned. I suspect assigning SectionTitle turns HasTitle back on, although I still need to check the setter. I will set HasTitle after the title so the comment's promise of no titles holds whatever the setter does. A test should change the ports and check that a LineSection change notification fires with records for the new pairs. It should also check that both sections end up with HasTitle false while still keeping their translated titles.